Parts of the game-run code are very hard to follow because several fields and members have names that say nothing. Examples are the fields of a replay (video) tile entry passed into `TileShow`, the score-bonus value in `GlobalGameDate` used when scoring cleared lines, and the cached object that the crazy-mode rubble rows are built from. Anyone debugging replays, scoring or crazy mode has to reverse-engineer what each one holds. These members should have descriptive names that reflect their purpose, and gameplay, scoring and replay behaviour should stay exactly the same.

When a replay is running, the next tile is built from `GameRunControler.videoControlers[videoIndex]`. The `TileShow` constructor takes the record, three tile fields named `ࢍ`, `frs` and `frt`, and then `offsetColorIndex`. From how `TileShow` uses them, these are the horizontal offset, the shape and the vertical offset, in that order. The same long expression appears in two places. In the line-score calculation, `GlobalGameDate.eon` is divided by 100 and used as a percentage bonus multiplied with `epm`. In `SetEliminateBlockRow`, the field `ࡌ` is filled lazily from `BuildBlockList[0].gameObject` and handed to `court.SetCrazyMode` as the object the rubble rows are made from. None of these names tells the reader what they hold.

I will rename them to match their meaning: `offsetX`, `shape` and `offsetY` on the video controller entry, `scoreBonusPercent` on `GlobalGameDate`, and `mRubblePrefab` for the cached crazy-mode object. The names must keep the argument order into `TileShow` exactly as it is now: offset X, then shape, then offset Y. Swapping two of them would silently move or reshape replayed pieces, and that is the main risk in this work. I am keeping the renames purely mechanical. I considered also pulling the repeated `videoControlers[videoIndex]` lookups into a local variable, but that would mix a structural edit into a rename and make review harder, so I am leaving it for later.

`GameRunControler` is a partial class, so the same kind of cleanup reaches its other parts. There, `fkz` becomes `mBlocks`, `flj` becomes `mFollowingPath`, `hng` becomes `usedSteps`, `fry` becomes `skillType`, `eob` becomes `refreshFrameCycle`, `dvp` becomes `mSteelLayerObj`, and several timeout and effect fields get readable names. Comments that mention the old names need to be updated with them. For every rename I still need to check the declarations and all other references across the project. Any serialized field on a MonoBehaviour or prefab needs extra care, because renaming it can drop its value in the inspector unless the old name is kept for deserialization. I need to check whether `mRubblePrefab` and the `GlobalGameDate` fields are ever serialized.

For edge cases, the lazy initialisation of the rubble prefab must keep its guards as they are. It only assigns when the field is null and `BuildBlockList` is non-null, non-empty, and has a non-null first element. Otherwise `SetCrazyMode` still receives whatever the field holds, possibly null. The score formula must keep its float casts and the final truncation to int, so that the example in the comment still holds (1000 points with a 20% bonus and rate 0.5 gives 1800).

Tests should pin down behaviour, not names. A replay of a recorded game should place each next tile at the same position with the same shape and colour as before. The line-score function should return identical values for a few bonus and rate combinations, including the documented 1800 case. Entering crazy mode should still build rubble rows from the first block in `BuildBlockList`. A full build of the project is also needed to confirm that no reference to an old name remains.